Every method of the base master-server connection class currently throws "issue 8". Because of this, nothing can build on it. A dedicated server cannot connect to the server list or register its game, and the base class cannot report a player count or return a game list. The base should behave sensibly by default, and subclasses should override only what they need. With that in place, a dedicated server can announce itself on the server list.

Today Connect, Disconnect, RegisterGame, GetGameServerList, SetPlayerCount and AddGameServer in MasterServerConnection all throw NotImplementedException("issue 8"). SteamMasterServer's Connect ends by returning base.Connect(_mono). That means any attempt to connect throws at the last step, even after the Steam-specific setup has succeeded. The dedicated-server startup in GameManager now creates a SteamMasterServer, connects it and starts RegisterGame as a coroutine. None of that can work while the base throws.

I want neutral defaults. Connect stores the MonoBehaviour that runs coroutines and returns true. Disconnect and AddGameServer do nothing. RegisterGame yields nothing. GetGameServerList returns an empty list. SetPlayerCount writes CurrentPlayers into LocalGameInfo. I could make the class abstract instead, but SteamMasterServer already depends on base.Connect returning a result, so concrete defaults fit better.

SetPlayerCount can be called before anything assigns LocalGameInfo, which would throw. To avoid that, I initialise it to a fresh GameServerInfo. I also add a setter so the host can hand over its own info before it connects. GameManager needs that setter, and it has to be called before Connect.

The System using directive becomes unused, so I drop it. Tests should check these points:
- Connect returns true.
- RegisterGame completes without yielding.
- GetGameServerList is empty and not null.
- SetPlayerCount updates CurrentPlayers both with and without a prior SetLocalGameInfo.